The command-line test driver's Main method has two command cases that each build the same transaction listing from the same arguments: shopID, startSaleDate, endSaleDate and onlyNotSendToComanche. These are PMSComanche_ListTransactionForSendDataToComancheDB and PMSComanche_SendTransactionFromDataTableToComancheDB. Each spells out the full call with all of its argument conversions. If the listing call or its argument handling ever changes, both places have to be kept in step by hand, and one is easy to miss. I want that listing built in one place so both commands always produce the same list. Their behaviour and argument order must not change.

Both commands currently call Link.PMSComanche_ListTransactionForSendDataToComancheDB directly. They pass dbUtil and conn, then CInt(args(1)), two dates made by pRoMiSeUtil.FormatDateForMySQL(ToDate(...)) on args(2) and args(3), and CBool(args(4)). The list command passes the result straight to PrintTransactions. The send-from-table command stores it in a local DataTable, prints it, and then hands it with indexes parsed from args(5) to Link.PMSComanche_SendTransactionFromDataTableToComancheDB. The two call expressions are the same, character for character. That duplication is the whole problem.

I'll add a small private function in the module, ListTransactions, that takes dbUtil, conn and the raw args array and returns the DataTable. Both cases will call it. I'm passing the whole args array rather than four already-parsed values because the arguments sit at the same positions in both commands: shop at 1, dates at 2 and 3, flag at 4. Passing the array keeps all the parsing in one place, and that is the point of the change. A doc comment on the function should state which argument positions it reads. A broader helper that also prints the list doesn't fit. The send command needs the DataTable back to pick rows by index, so printing stays with each caller.

Behaviour must stay the same. Conversions run in the same order. A bad date or a short args array fails the same way as before, just one call deeper. args(5) is still read only by the send command, after the list is built. Nothing outside this module should need to change. The function is private, and the types it uses, CDBUtil and MySqlConnection, are already in use here. To check the change, run both commands with the same shop, date range and flag, and confirm they print the same rows as before. Then confirm the row indexes given to the send command still match the printed list.